Alignment objects do not place their children correctly yet. Parent-aligned objects should sit at the named point of their parent's bounding rectangle. Screen-aligned objects should sit at the named point of the screen, inside the padding. This must work the same way in both the V2 and V3 scene APIs, so that layouts are predictable in either.

In V3, AbstractNode exposes Parent as a plain public field, and CalculateTransformModel walks up through it when there is no ParentTransformModel. The V3 ParentAlignmentNode needs to read its parent's BoundingRect from inside GetPosition. V2 has no Parent at all, only SceneParent. I'm turning the V3 field into a property backed by a protected internal _parent, so derived nodes and the rest of the assembly can reach the backing field directly. Callers that use Parent keep working with the same get and set. CalculateTransformModel switches to _parent as well, and its behaviour stays the same.

For V2 I'm adding a Parent property that wraps SceneParent, which lets the V2 and V3 alignment code read alike. Both alignment base classes get an Update override and an AlignOffset helper. In AlignOffset, an alignment of None returns 0. When there is no parent, the bounds fall back to Rectangle.Empty. Tests should check that Parent and _parent stay in sync. They should also check the Left, Center and Right offsets against a known rectangle, and the no-parent case.